The two methods in COB2TXT that turn the flat native face buffer into per-block arrays are hard to read. They keep extra local copies of the same pointers, cast a pointer to the type it already has, use the unclear name blockPerNumFacesarr, and spell out full namespaces inline. I want this cleaned up so the pointer walking is easy to follow. The arrays returned, the message box and the freed memory must stay exactly as they are now.

The first method copies Module1.c_dataThrFacesPerBlock into a local, c_dataThrFacesPerBlock. It then copies that again into facesPerBlock. It reads *point into result only to show it in a MessageBox, and at the end it frees the local alias. The second method casts point to int* although it is already that type. It walks the per-block counts with a pointer named blockPerNumFacesarr and builds a separate IntPtr before calling the fully qualified Marshal.Copy. None of this changes the logic, but the extra aliases make it harder to see which pointer is advanced and which one is freed. That matters in unsafe code where the flat buffer is walked by hand.

I'll drop the redundant locals. The first method will then point facesPerBlock straight at the module field and show (*point).ToString() directly. It will also free Module1.c_dataThrFacesPerBlock, which is the same address the alias held, as long as nothing reassigns that field inside the method; that is worth confirming. In the loop I'll rename the walker to facesPerBlock to match the first method, remove the cast, and pass new IntPtr(temp) inline. The short Marshal.Copy needs a using for System.Runtime.InteropServices, so I have to check the file's imports. The loop stays the same: each block's count sizes the array, is copied from temp, and advances temp so the next block starts right after it. A test should check that the arrays returned for a known counts buffer match the current output element for element.